Localised text lookup should work the same way on every screen, including a startup screen that shows the app's name and version. This form's paging label and imports need to keep building cleanly once that lookup no longer sits on the form base class.

Right now this form builds its paging label by calling GetLocalisedText("Standard_Paging") with no qualifier, so it relies on the method being an inherited instance member. The lookup is probably becoming an extension method, and C# only finds extension methods when they are called on an explicit receiver. So the unqualified call has to become this.GetLocalisedText. The format string still gets 0 and 0, so the label text itself stays the same. Several other screens need the same edit, and it is simpler to qualify every call than to keep a thin forwarding method on the base class.

The file also imports the exceptions and version namespaces, and I believe nothing here uses either of them. Version information probably now comes from elsewhere. I should check nothing still needs those imports before dropping them. The check is that the project compiles and the paging label still reads "Standard_Paging" formatted with zeros.